Two things misbehave in the game manager. Going back from a menu sometimes reopens a shop tab and pauses the game even though the shop was closed, because a tab still counts as showing while its parent shop menu is hidden. Separately, entering a random building of a given type (types 1, 2 and 3) can put the player in a building of the wrong type, never in the first one of a type, and can break when a type has only one building. Both should behave correctly.

In the branch chain that decides which menu to reopen and pause on, the shop cases test `Tab1.activeSelf` and `Tab2.activeSelf`. `activeSelf` reports only the tab's own flag. A tab that was left switched on inside a `ShopMenu` that is now inactive therefore still matches, and `ShowShopMenuTab_1` or `ShowShopMenuTab_2` fires when it should not. `activeInHierarchy` also takes the parents into account, so I'm switching both checks to it. This probably assumes the tabs sit under `ShopMenu`, which is worth confirming. Building the scene in code makes `ShopMenu` start inactive, so this case is easy to hit.

The building choice has three faults. It draws `Random.Range(1, Count)`, which never picks index 0 and returns 1 when a list holds a single building. It then indexes `BuildingArray` rather than the list it counted, so the building entered need not be of the requested type. Type 3 also counts `MediumAmount` instead of `LargeAmount`. I'll draw from 0 and assign `PM.CurrentBuilding` inside each branch from that same list: `MediumAmount`, `SmallAmmount` or `LargeAmount`. I'm not going to keep a single shared index into `BuildingArray`, because its ordering doesn't line up with the per-type lists. An empty list would still fail to index, so whatever fills these lists needs a look.

Tests should pin down three things. The entered building should always come from the requested type's list. A list with one building should select that building. Going back while the shop is closed should not reopen a shop tab.